In the DM issuing screen (frmDM発行管理), the select-all, clear-all, double-click toggle and delete actions act on the whole temp_DM_LIST table instead of only the current shop's rows. When a user with the same USER_ID appears under two shops, working in one shop flips or removes the other shop's selections and entries. Each action should touch only the logged-in shop's rows and leave every other shop's rows unchanged.

Right now the all-select and all-clear handlers run a bare "update temp_DM_LIST set SELECT_FLG=1" (or 0) with no WHERE clause. The per-row toggle updates by USER_ID only, and the delete removes by USER_ID only. temp_DM_LIST has a SHOP_ID column, so a customer row for shop 2 shares a USER_ID with the same customer under shop 1. Acting on it from shop 1 changes or deletes both. The fix is to scope each statement with "and SHOP_ID=?" (or "where SHOP_ID=?" for the bulk updates) and pass global.m_iShopCode as a parameter. I am leaving the existing Get_SQL_ID concatenation for USER_ID as it is. The goal is to add the shop filter, not to rewrite how IDs are built. The list reload after each action probably already filters by shop, but I should check that.

The test should seed two rows with the same USER_ID (1, '鈴木') under SHOP_ID 1 and 2, with the form running for shop 1. Select-all must leave shop 2's flag at 0. After I set shop 2 to 1 by hand, clear-all must leave it at 1. Double-clicking the first item twice selects it and then unselects it, so shop 1 ends at 0 while shop 2 stays at 1. Deleting the selected item, with the confirmation answered, must leave only SHOP_ID 2 in the table. I should also confirm that Init sets the shop code to 1 so the first list item is shop 1's row.